The launcher's optional update step accepts an update address over plain http on any host. The update server should be reached over https only, with plain http allowed just for a server on the local machine during development. The tests should hold to that rule.

Right now ApplyAsync accepts any absolute UpdatesURL whose scheme is https or http. It then resolves UpdateFilename against it and requires the manifest address to keep the same scheme and authority. I'm narrowing the scheme check so http passes only when baseUri.IsLoopback is true. That keeps local test servers working without a certificate, and I don't need a new config option for it. The manifest check compares against the base scheme, so an https base can't resolve to an http manifest either.

The test helper Apply defaults to an http address on updates.test, which is not loopback. Every existing test would now hit InvalidDataException, so its default becomes https. The requests go through the fake handler passed to HttpClient, so the scheme change should not affect what gets served. RejectsAddressesOutsideTheUpdateServer gets a case for plain http on a non-loopback host. The cross-host filename case moves to an https base, so it still tests the authority mismatch and not the scheme rule. A loopback http case that is accepted would also be worth adding.